The level 3 tutorial (L/T shapes) and the yeti tutorial (level 501) each carry a full private copy of the same card machinery: the root object under the GamePlay screen, the dimmed board, the centred card with its title and text, the delayed OK button, the tap detection on that button and the clean-up of the cards. Any fix or tweak has to be made twice and the copies can quietly drift apart. I want one shared implementation that both tutorials use, with each keeping its own title, card texts and OK behaviour exactly as players see them today.

Today HelpYeti and HelpMatchLT are plain MonoBehaviours that differ in very little. Both build a root with a RectTransform and PowerHide under the GamePlay canvas node, turn on Background/HelpBlackBgGP, and instantiate BlackBgHelp and HelpBox2 in ShowCard. Both invoke GenerateOkBtn after 0.5 seconds, hook IT_Gesture's touch-up and mouse-up events in OnEnable and OnDisable, and raycast with boardCam to find a collider named btnPurple(Clone). ClearCards disables the block highlight, hides the dimmer and destroys the children of helpRoot. The real differences are the root name, the title text id ("txtYetiName" against "txtMatchLTTitle"), and what OK does. For the yeti, OK runs finish1 while helpYetiStage is below 5 and finishThisHelp otherwise.

The plan is an abstract base class that holds all of this. Setup goes into a protected method that takes the root name and title id, and ShowCard becomes protected so each subclass can still choose its card texts. For the OK branch I use a virtual property that returns the name of the method to invoke, with "finishThisHelp" as the default. A template method that runs the step directly would mean reworking how finish1 and finishThisHelp are reached. The existing code already dispatches through Invoke with a string after a 0.5 second delay, so returning a name keeps that behaviour and timing without touching the finish methods. HelpMatchLT needs no override. HelpYeti overrides the property with the same stage test it has now. The property is read only when the button is tapped, so the stage is checked at the same moment as before.

Some things need care. The finish methods stay private in the subclasses, and Invoke called from base-class code has to find them on the runtime type. I expect Unity's name lookup to handle that, but I'll check it on both tutorials. helpRoot must become protected because finishThisHelp in HelpYeti still destroys it. ClearCards, which the finish methods probably call, has to be reachable from the subclasses as well. OnEnable and OnDisable move into the base, so neither subclass may declare its own or the subscription would be hidden. HelpYeti after this change declares neither. The assignment of GamePlay.instance moves into the setup call. Because that call comes first in Start, it still runs before the iTween on bossObj and before anything else reads the instance.

The two ShowCard comments about why no cell stays lit differ in wording, so I'll merge them into one. The colour, positions, scale and prefab paths are identical in both copies and move over unchanged. The imports UnityEngine.UI and System.Collections.Generic are no longer needed in the subclasses. HelpYeti still uses IEnumerator, probably in its coroutine, so System.Collections stays there.

Nothing outside these two classes should need to change, as long as the components are still added by their own class names. Whatever attaches HelpYeti or HelpMatchLT to the GamePlay object probably keeps working, but I'll check the call sites. The button is still matched by its clone name, so no prefab changes are needed.

A test should walk level 3. There should be one card titled with the match-LT title, and OK should end the tutorial. On level 501, the first card should carry the yeti title, and its OK should lead to finish1 and hand the board to the player. After a move sets the stage to 6, the second card's OK should run finishThisHelp, reset helpYetiStage to 0 and remove helpRoot. After Destroy(this), taps should no longer reach the handler, which shows the gesture events were unhooked. Each OK button should still appear half a second after its card.